The language submenu in the Window menu is an empty placeholder, so users cannot pick the UI language from it. It should list the languages the installer sets up, with the one currently stored in the UI preferences checked. Choosing a different language should save that choice so the application comes up in it on the next start. The user should also be told that the change only takes effect after a restart, so they do not expect the open window to switch on the spot.

Today CustomLanguageBarSubItem is just an empty subclass of BarSubItem, so the language submenu has no entries. The start now calls Program.ApplyUiLanguage, which reads UiPreferences.Current.Language and sets the UI culture. So the menu only needs to write that preference and save it. It does not need to swap the culture itself, because resources already built for the running forms would not change anyway.

I build the entries when the popup opens rather than once in the constructor. That way the check mark follows the current preference, even after the preferences dialog has changed it. Each time, I dispose the existing items before adding new ones so old BarCheckItems do not pile up. The codes and display names come from LanguageHelper.GetCultureCodes and GetDisplayNames, which are matched by index, so those two arrays probably need to stay aligned. Clicking the language that is already checked does nothing: no save and no message. Otherwise I save through Program.DI<IPreferencesService>() and show a restart notice through IMessageDialogService, using Strings.LanguageChangeRestartMessage. The preferences dialog uses the same message and now shows its own restart notice too. The new resource strings have to exist in every language's resource file.

A test should pin down three things. The checked entry matches the stored language. Choosing the current language neither saves nor shows a message. Choosing another one saves it and shows the notice once. An empty stored language probably leaves no entry checked, and that is worth confirming.